Several view models in the solbeto app import namespaces they never use. These include solbeto.Service, solbeto.Dialogs, solbeto.DatabaseManager and solbeto.Helper.Feature.Component.Product. The dead imports clutter the files, hide the real dependencies and raise IDE warnings. The using lists should be trimmed to what each file actually references, with no change in behaviour.

This view model's using block pulls in solbeto.Service, solbeto.Dialogs, solbeto.DatabaseManager and solbeto.Helper.Feature.Component.Product. I believe nothing in the file uses a type from them. They are probably left over from earlier refactors. Unused directives do nothing at runtime, but they make it look as if the view model depends on dialogs, a database manager and product helpers. They also add analyzer noise. Other view models have the same leftovers, for example solbeto.Repository, solbeto.Helper.RDP, solbeto.Grpc and solbeto.Adapters, so I am cleaning them together.

I remove only the directives, not the namespaces, because other files may still use them. The aliases, such as SystemClock and DrawingImage, stay because they settle real name clashes. One edge case worries me. An extension method or a type that also exists under another namespace can quietly bind somewhere else, or stop resolving, once its namespace goes. So the check is a clean build with no new ambiguity errors, plus the existing tests, rather than a new test.